Danmaku data files that store numbers like "0.5" inside bracketed pairs load incorrectly on machines whose locale uses a comma as the decimal separator. Parsing either throws or gives wrong values. Loading should give the same numbers on every system, whatever the regional settings.

This loader reads a "Points" value, finds each bracketed group with a regex, splits the group on commas and builds a Vector2 from two float.Parse calls. Those calls use the current culture. On a locale where "." is not the decimal separator, "1.5" can throw or parse as a different number. The group is already split on ",", so the data format is plainly invariant-style. The fix is to pass CultureInfo.InvariantCulture to both parses and add the System.Globalization using. I am not switching the thread culture globally. That would reach into unrelated UI and formatting and would make correctness depend on startup order.

The same pattern shows up elsewhere. The domain, codomain and params parsing in the sibling danmaku classes needs the same treatment, so I will change all of them together. A test should set the current culture to something like de-DE, load a points string such as "[1.5,-2.25]" and assert the exact Vector2. A second test should do the same for the domain and codomain bounds.